Client listing and client detail lookups show organizations that the caller has no relationship with. When a non-root organization has no client relationships, or a search or state filter matches none, it sees every active corporate client in the directory. Only the platform root should get that directory-wide view.

Today the client list method branches on whether any relationships were found. The else branch falls back to loading all active corporate organizations from `_context.Organizations` no matter who is asking or what filters were passed. So an ordinary organization with no relationships gets the full directory. So does a filtered query that matches nothing, which then looks as if the filter was ignored. The single-client lookup has the same problem: if no relationship row is found, `org` is null and the code fetches the organization directly, so any caller can read any client by id.

I'll gate both fallbacks on `isPlatformRoot`. For the list, I also require that `search` be blank and that `state` be blank or "ALL", so a filtered root query with no matches returns empty. For the detail lookup, a non-root caller now keeps a null `org`, and the existing not-found handling below probably covers that, though it still needs a look. Tests should cover four cases: a non-root caller with no relationships gets an empty list, the root with a search term and no matches gets an empty list, an unfiltered root query still gets the directory, and a non-root detail request for an unrelated client returns not found.